The supervision handler gives monitors wrong answers in two cases. When a constructor error is stored, the load balancer still gets the default status code and keeps routing traffic to a broken node. In Simple mode, a root result of Global_Ok is reported as 503 even though it is a healthy state. Also, concurrent requests can run the shared tester at the same time. Responses should reflect health correctly and reliably.

Today the handler reads the execution mode, and if a stored `_errorMessage` exists it writes that text as plain UTF-8 with the default status code. That happens for every mode, so a load balancer probe sees success on a node whose constructor failed. In the Simple branch, only `enumStatus.Ok` avoids the 503, so `Global_Ok`, which is also a passing root result, is treated as failure. I'll set 503 in the stored-error path only when `execMode` is `ExecutionMode.LoadBalancer`. Other modes keep the default status because people read the text there. In Simple mode, I'll treat both `Ok` and `Global_Ok` as success and return 503 for anything else.

The handler says `IsReusable` is true, so one instance serves many requests at once. The shared `_tester` and the other instance state are probably not built for parallel runs. Wrapping the whole try body in a lock on a private readonly object serializes requests. That is simpler than reworking the per-request state. Its cost is that slow tests queue up callers, which seems acceptable for a supervision endpoint. Tests should check three things: LoadBalancer with a stored error gets 503 and the message, Full mode with a stored error keeps the default code, and Simple mode with `Global_Ok` is not 503.